The view form does not build cleanly. Its public accessors (OpenedFiles, ctrlModel, MoveCtrl, RefAxisCtrl, animationTimeLineCtrl and the rest) read and write fields whose short names, like adr or aeo, are unclear and do not match the fields the form actually declares. The three reference-axis accessors also use their own control types, while the rest of the form now treats those panels as ordinary object-location controls. I want each accessor to use the field the form really holds, with matching types, so the form compiles and the designer view works again.

The form is a partial class implementing IViewState and IVIZDesignView. In this part it exposes about two dozen public properties, each a plain get/set over a private field. The fields they use have short names whose meaning is unclear: OpenedFiles uses adr, ctrlModel uses ads, and so on up to animationTimeLineCtrl using aeo. The sibling partial that holds the field declarations names things differently: _fastSearchControl, _moveObjectControl, _rotateObjectControl, _layer3DControl, _propertyManager, _viewOptionForm, and so on. The accessors therefore probably point at fields that do not exist, and that alone would stop the form from compiling.

My fix is to point every accessor at its descriptive field in the same order, one to one: adr becomes _stringTable, ads becomes _modelTreeControl, adt becomes _nodePropertyControl, and so on down to aeo becoming _timelineControl. I keep the property names exactly as they are, including odd ones like measureOption typed as MesasureOptionForm and the mixed casing. Callers and the IVIZDesignView contract bind to those names, and renaming them here would spread well beyond this form. I also considered renaming the fields to the short names instead. I reject that, because the descriptive names already stand in the declaring partial and say what each field holds.

The harder part is the three reference-axis members. RefAxisMoveCtrl and RefAxisRotateCtrl are typed as ChangeRefAxisLocationControl, and RefAxisCtrl as ChangeRefAxisControl. I am changing the backing fields _moveRefAxisControl, _rotateRefAxisControl and _changeRefAxisControl to ChangeObjectLocationControl. The construction code will build them as ChangeObjectLocationControl with DialogAxisModes.Move and DialogAxisModes.Rotate, just as MoveCtrl and RotateCtrl already are, so the property types have to match. Otherwise the getters and setters will not type-check against their fields. One consequence to check: RefAxisCtrl will be built without a mode argument. That needs ChangeObjectLocationControl to have a parameterless constructor, and I still need to confirm it has one and what mode it defaults to.

Beyond this form, a few things need a look. IVIZDesignView probably declares some of these properties. If it still names the ref-axis types, the interface must change the same way, or the form will no longer implement it. Any code that reaches through RefAxisMoveCtrl, RefAxisRotateCtrl or RefAxisCtrl for members only found on the old ref-axis types will break and needs review. The same goes for designer or serialization code that touches the old field names. Unrelated compile errors are being cleaned up in nearby files too: ClashResultControl's snapshot defaults and InitSnap calls, and the section-clipping comparison. None of that touches these accessors.

Edge cases are few, since the properties only forward values. A setter can be given null, and the getter should then return null, exactly as before. The risk I need to catch is a crossed wire, such as MoveCtrl and RotateCtrl, or the two ref-axis move and rotate properties, ending up on each other's fields. Because pairs share a type, the compiler will not flag that. So I am matching each field name against the property meaning, not just the position in the list.

For tests, the first check is that the project builds. After that, a simple round trip on each property should pass: set a fresh instance, then read it back and get the same reference. That pins the mapping, and it matters most for the same-typed pairs. I would also check that, after initialization, RefAxisMoveCtrl and RefAxisRotateCtrl are distinct ChangeObjectLocationControl instances in Move and Rotate mode, that neither is the same object as MoveCtrl or RotateCtrl, and that RefAxisCtrl is not null.